Sending a command to the Briverix reader while it is reading does not work properly. Asking for the reader status or setting the bank during a read should get an answer without stopping the read. Instead, the reply can be treated as tag data, and the status call closes the port that the read still needs. A reader that does not answer is also a problem: a command should fail with a timeout and give up the port, not wait forever. This matters because the application sends these commands while reading, and a dead device should not freeze it.

While the receive thread runs, it decides each incoming line's fate by length. Lines under two characters go into nonRFID_DataDataBuffer, and everything else is reported as tag data. A real reply to a command sent mid-read, such as the echoed command code followed by a value, is longer than that, so it is probably emitted as a tag. The command method then spins on an empty buffer. SetBank also cuts two characters off the queued line before comparing its first two characters with the command, which only matches a particular reply shape. GetReaderStatus closes the serial port in its finally block even when the receive thread still owns it.

I want the thread to know which reply it is waiting for. Before writing, the command method records its command code when the thread is running, and null otherwise. The thread then queues the first line that starts with that code and treats every other line as tag data. This is sturdier than tuning the length rule, because reply lengths vary by command. With a real reply queued, SetBank can compare the whole line's prefix with InfoCMD directly. GetReaderStatus should close the port only when no thread is reading.

For a silent device, the polling path calls ReadTo without setting a read timeout, so I set ReadTimeout to TimeOut before the loop. The catch path then has to release the port so that SPort ends up null; I still need to check what it does now. SetAndOpenSerialPort can leave m_SPort null after a failed construction and then dereference it in the IsOpen check. Guarding that check with result fixes it. I should also check that StartAutoReading reaches the same timeout path.

The tests should pin down two behaviours. In the first, during StartRead, GetReaderStatus returns READING and SetBank succeeds, both within a bounded wait. Tags keep arriving afterwards, the SPort instance is unchanged, and every tag is a known record, so no reply leaks out as a tag. In the second, against a pseudo-terminal that never answers, SetBank and StartAutoReading both fail with TimeoutException inside the bound, and SPort is null afterwards.